The comment above the search-key filter in the listing query says only the manufacturer reference and the composition name are coalesced to an empty string. The description column is coalesced too. The comment should match the query so maintainers don't misjudge which columns may be NULL.

When `chaves` has a value, the query appends a condition that concatenates `Codigo`, `Nome`, `coalesce(Descricao, '')`, `coalesce([Fabricacao.ReferenciaFabricante], '')` and `coalesce([Composicao.Nome], '')`. It matches that string with `like` against the escaped search key. The comment explains the coalescing as a guard against SQL Server turning the whole concatenation into NULL, but it leaves out `Descricao`. A reader could take the description as non-nullable, or take its coalesce as redundant and drop it. Rows with a NULL description would then stop matching any search.

The query is already right, so I only reword the comment to name the description alongside the other two columns. `Codigo` and `Nome` are used without coalesce. They are probably non-nullable, which is worth confirming in the schema, but that is outside this fix. Behaviour does not change. A useful test would pin that a row with a NULL description, reference or composition still matches a key found in its code or name.